In the mobile scout-task workflow, three internal helpers have meaningless names: `abs`, `abt` and `abu`. One loads a stored scout task by id, one loads a survey definition by id, and one loads the task to be completed. Anyone reading `startSurveyResponse` or the task-completion path has to jump to each definition to learn what these calls do. The helpers should get names that say what they load, and their doc comments and callers should match. Behaviour, including the "Task not found" and "Survey not found" errors, must stay exactly the same.

`abs` looks up a `ScoutTask` through `JalverenDb.ScoutTaskRepository.getByEntityId`. When nothing comes back it fails with `DomainMessage.NewMobile_Error("Task not found")`. `abt` does the same for `SurveyDefinition` through `getByEntityIdUnwrapped` and fails with "Survey not found". `abu` only forwards to `abs`, and its doc comment refers to `abs` by name. `startSurveyResponse` chains `abs` and `abt` inside `Trial.trial.Bind` calls, and the completion method binds on `abu`. None of these names tells the reader anything. The three-letter pattern also invites mix-ups, since `abs` reads like absolute value.

I'll name them after what they return: `loadTask`, `loadSurveyDefinition`, and `loadTaskToComplete` for the forwarding one. I could fold `abu` into `loadTask` and drop the wrapper, but I'll keep it. It gives the completion path its own entry point, which can later diverge, for example to reject tasks that are already complete, without touching `startSurveyResponse`. A pure rename also keeps the change small and easy to review. The doc comment on the wrapper has to say "loaded as loadTask loads it" so it does not point at a name that no longer exists.

All three are `internal static`, so callers can exist anywhere in the assembly, not only in this file. I still need to search the project for other uses of `abs`, `abt` and `abu` before I finish. Other files may call them, including test code that reaches them through InternalsVisibleTo. That search also has to go past plain text matches: `abs` is a common substring, and `Math.Abs` differs only in case. I'll use a symbol-aware rename, or check every hit by hand, so I don't rewrite unrelated code.

Behaviour does not change, so existing tests should pass once they use the new names. A useful test pins down the contract. `loadTask` with an unknown id should return Bad carrying the "Task not found" mobile error. `loadSurveyDefinition` with an unknown id should return "Survey not found". `loadTaskToComplete` should give the same result as `loadTask` for both a known and an unknown id. `startSurveyResponse` should still fail early on a missing task or a missing survey.